Our scripts reach networking and shared app state through a patchwork of entry points. Networking goes through several different handles on the Network object, and settings come from several separate holders with inconsistent names (GameStateManager.instace, AppState, SampleController). The camera projection component still listens for "zoom" and reads its field-of-view values the old way. It should move to the same single message-dispatch entry point and central game-state holder that the rest of the project is adopting, with its behaviour unchanged.

Today the camera script subscribes to "zoom" in Awake through Network.Instance.Connection and unsubscribes in OnDestroy. Its FOV values come from GameStateManager.instace. In the ground-camera case it takes groundCameraHFOV/VFOV. Otherwise it lerps between zoomOutH/V and zoomInH/V by zoomLevelCurrent, where 0 means zoomed out. Other scripts are moving to Network.MessageDispatcher.Instance, with AddMessageListener and RemoveMessageListener, and to static fields on GameManager. I want this file to match. Leaving one component on the old path would keep the old holders alive. The field names are not one-to-one, so I need to map them carefully. zoomOutH/V become fieldOfViewX/Y and are the lerp start. zoomInH/V become zoomFieldOfViewX/Y and are the lerp end. The ground-camera names stay the same but move to GameManager.

The main edge case is timing. Subscribing in Awake means the dispatcher singleton must exist before this object wakes. That was already true of Network.Instance, and I'll update the comment to say so. The handler signature for receiveZoomValues probably stays compatible, since other scripts pass BaseEvent handlers to AddMessageListener, but I should confirm that. The later step that recomputes vertical FOV from horizontal at 16:9 is left alone. A test should check that a zoom level of 0 gives the fieldOfView values and 1 gives the zoomFieldOfView values. It should also check that the "zoom" listener is removed on destroy, so no stale callback fires.